Pressing the "max" button in the shop item info panel does not set the quantity to the maximum. The configured max is appended to whatever digits are already typed and then clamped, so the result depends on previous input. The button should always set the quantity to the panel's allowed upper bound.

Right now GetMaxCount works out a local maxCount that shadows the field. The local holds the item's configured maxCount, or 0 when no item or shop is set. It then calls ChangeItemNum with that value. ChangeItemNum treats the value as digits to append to the current builder contents and then clamps against the field. With typed digits "3", config 50 and field 50, the builder becomes "350" and is clamped to 50. That only happens to land on the max. With other inputs, or when the local is 0 and appends a "0", the result is wrong. The root cause is reusing a digit-entry path for a "set to max" action.

So I set the quantity directly. I clear the builder, append the field this.maxCount (the bound for the way the panel was opened), set IsFirstBit to false so later digit presses append and do not replace, and call ShowPrice. The switch computing the local stays in place, though it is now unused by this path. A test should press max after typing various digits and confirm the quantity equals the field every time.